The `Expression` class exposes a misspelled public property, `Contraior`, and its private fields are misspelled too. Callers and tests have to use the wrong spelling, which is confusing and easy to get wrong. I want the property called `Container`, with correctly spelled backing fields. Parsing behaviour must not change, including how group header and footer rows take their list name.

Today `Expression` stores the list name in `_contraior` behind a public `Contraior` property, and the field name in `_filedName` behind `FieldName`. The parser sets this container in two places. For a dotted list field, it takes the part before the dot and lowercases it. For the `listname` option, it sets the container from the option value only when `FieldName` equals the literal "GroupHeader" or "GroupFooter", and it keeps the value's case. I'm renaming the property to `Container` and the fields to `_container` and `_fieldName`. Both assignment sites have to follow.

I'm doing a straight rename rather than keeping an obsolete `Contraior` alias. A leftover alias would keep the misspelling alive, and the tests are the callers I know about. Other project code that reads `Contraior` still needs a check, because the rename breaks it at compile time. While I'm in the `listname` branch, I'll compare against shared constants instead of the repeated "GroupHeader"/"GroupFooter" literals. I need to make sure `FieldNames` defines them with the same values, or the group check would quietly change.

The tests should read `Container` and still show the behaviour is unchanged. `${Detail.amount?...}` should give "detail" in lowercase. `${GroupHeader?listname=Detail&...}` should give "Detail" with its case kept.